The database connection dialog has more behaviour than its tests cover. The central-database fields are never exercised, so nothing checks that they end up in the central connection string or that the central password does not sit as readable text in the saved file. Saving the current settings as a named preset, picking it again in a later session and removing it are also untested. So are the shared image lists the forms load icons from by key. Tests should pin all of this down so regressions in these paths get caught.

The existing dialog test fills in only the local fields (`cbe_lc_ServerName`, `cbe_lc_Database`, `te_lc_UserID`, `te_lc_Password`), clicks `sbOK`, and checks that the saved local settings come back, with the trailing space trimmed from the password. The central half of the form (`cbe_ct_ServerName`, `cbe_ct_Database`, `te_ct_UserID`, `te_ct_Password`) is never touched. I want that same round trip to cover the central side, because both halves are probably persisted by the same OK handler.

For the central check I fill the four central fields before clicking OK. Then I parse `PxDatabaseConnection.GetCentralDbConnectionString()` with `SqlConnectionStringBuilder` and compare `DataSource`, `InitialCatalog` and `Password`. Parsing is better than matching substrings, since it doesn't depend on key order or on how values are quoted. I also read the file at `frmDbConnection.CentralDB_FilePath` and assert that the literal "hq-pass" does not appear in it. That pins down that the password is stored in some transformed form rather than as written. I leave out any claim about what that form is.

The preset feature lives in the form's `popupMenu`. There is a "Save config as profile" entry, one entry per saved preset, and a "Remove from config profile" entry. Its captions look like server and database joined by "..". I add a small `MenuItem` helper that walks `ItemLinks` and returns the item whose caption matches exactly. It throws `InvalidOperationException` with the caption otherwise, so a missing entry fails with a clear message instead of a null reference. It reaches the private menu through the existing `Field<T>` reflection helper, the same way the tests already reach the editors.

The preset test opens one form, enters server, database and user, and saves the preset. It then disposes that form and opens a second one backed by a different file. In the second form it clicks the preset entry and checks that all three fields are filled. Using a separate form and file shows the preset is kept in shared profile storage (`Storage.LocalProfile`), not in the file the first form was given. That storage probably outlives the test run, so I add a random suffix from a Guid to the database name. This avoids clashing with leftovers from earlier runs. I work out the database part from the caption so the two always agree. The test ends by clicking the remove entry and checking that nothing in `GetDbSaveConfigProfileSection()` ends with the caption. That both tests removal and cleans up after the test. One open question is whether remove acts on the last selected preset. The sequence assumes it does, because the preset is clicked just before.

The image-list test builds a `PxCollection` and checks the keys the forms actually look up. "Save" in `ImageCollection16` must be 16×16, "Cheque" in `ImageCollection48` must be 48×48, "6.png" must exist in `ImageCollectionTreeListLevel`, and `ImageRowIndicator` must be set. A missing key would otherwise show up only as a blank icon at run time, so checking size as well as presence also catches an image placed in the wrong list.

Nothing outside the test file needs to change, provided the member names I reach by reflection and the menu captions are the ones the form uses today. If any of them change, these tests fail loudly, which is what I want.